When the cable controller's settings are applied to a cable, the live conductor type is handed over as the controller's raw value, such as MultiConductor or SingleConductor. The cable uses Multi_core and Single_core instead, so it gets a value it does not recognise. The values should be translated so the cable ends up with a valid live conductor type.

At present the code compares cable.LiveConductorType.Value with cableController.LiveConductorType.Value. When they differ, it calls ChangePropertyDelegateToCall with the controller's Value and DisplayedValue. The controller speaks in CableLiveConductorType.MultiConductor and SingleConductor, while the cable holds Multi_core and Single_core. That makes the comparison always unequal, so the delegate runs every time, and the cable is given a name it does not use. I will map the value first: if the controller's value equals MultiConductor.ToString() it becomes Multi_core, and anything else becomes Single_core. I then compare the cable against that mapped string and pass it as both value and displayed value. Passing the controller's DisplayedValue would keep its wording, which belongs to the other naming.

The fallback to Single_core matters. Any controller value other than MultiConductor, including an empty one or one that is already Multi_core, ends up as Single_core. I still need to check whether the controller can hold other values. A test should cover three things. MultiConductor on the controller gives Multi_core on the cable. SingleConductor gives Single_core. When the mapped value already matches the cable's value, the delegate is not called.